The EZTwain setup code for scan parameters passes bare numbers to the native calls: 0 for units, 0 for paper size and 1 for the orientation value type. A reader can't tell what these mean without looking up the TWAIN spec, and the comments have to explain them. The same literal for units also appears in a second EZTwain wrapper. I want these calls to say what they mean through the project's existing TWAIN enums, with no change to what is sent to the driver.

Right now SetParameters calls EZTwain.NativeMethods.SetUnits(0), SetPaperSize(0) and SetCapOneValue for TwCap.Orientation with a type code of 1. The capability-query path calls SetUnits(0) again before reading ICapXResolution. The nearby comments explain the numbers: units are inches, so the custom region is converted with GetCoordinates(TwUN.Inches), and paper size 0 clears any fixed size. The code already uses TwUN.Inches for the region conversion, though, so the link between "0" and "inches" lives only in the comments.

I plan to replace each literal with its enum cast. That means (int)TwUN.Inches for units, (int)TwSS.None for paper size and (int)TwType.Int16 for the orientation container type, which also matches the (short) cast on the orientation value. This keeps the native signatures as they are, so there's no overload or wrapper to add. The one thing I have to confirm is that each enum member really has the value being replaced. TwUN.Inches should be 0, TwSS.None 0 and TwType.Int16 1, as in the TWAIN constants. If any enum defines these differently, this stops being a pure rename and changes driver behaviour.

The sibling EZTwain wrapper makes the same SetUnits(0) call, and I'll change it alongside so the two stay consistent. A focused test can check that the cast values equal 0, 0 and 1. That locks in that behaviour is unchanged, and it would catch anyone renumbering those enums later.